Nothing checks that the session cache on memcached (used when SessionCache.UseExternalCache is on) keeps an item added under a session key that has nothing cached yet. A regression there would lose per-session data without anyone noticing, so this first-write path needs a test that reads the item back.

The cache tests in this class cover the file cache, creating it through CacheManager.CreateCache, storing a dictionary, invalidating it and checking that GetData returns null. The memcached-backed session cache, MemcacheManager, has no test. The riskiest case is the first Add for a key that has no entry yet: the manager probably has to create the per-key container before it can store the field, and that is where an item could be dropped. I am only adding a test, so the production code stays as it is, and the test guards this path from now on.

The test builds a MemcacheManager with false passed to its constructor. What that flag changes is unclear, so I will look at the constructor before relying on it. It adds "saleGrid" under a fresh key "S1" and asserts that Get returns the same string. A unique key keeps the test from depending on earlier data. It also needs a reachable memcached, which is worth checking in the test environment. The file needs a using for Galbenia.Web.Script.